The report data providers are inconsistent about tuple element names in their PostProcessList and BuildQuery overrides. Some leave elements unnamed, some use PascalCase and some use camelCase, and several files carry unused usings. Overrides should use one naming convention so the code stays uniform and clean.

In the Geburtstag provider, the PostProcessList override returns a tuple whose first element is unnamed, while the second is called formattedParams. Other providers name these elements OriginalModelList/FilteredParams or List/FormattedParams, and BuildQuery overrides use Query/Param or Query/Parameters. I'll align everything to the parameter-style camelCase names: list and formattedParams for PostProcessList, and query and parameters for BuildQuery. Tuple element names in C# don't change the signature, but an override must use the same tuple element names as its base method. Callers that access elements by name, like .Query or .List, would break at compile time, so I still need to check the base class and any consumers. The compiler reports an error when an override's tuple names differ from the base's.

While in these files, I'm dropping usings that nothing references. Here that's Payroll.Model.Constants. Removing a using that something still needs would fail the build, so a clean compile is the real check. A test should confirm the GeburstagModel list still comes back ordered by EmplBirthdate.